The repair entry screen's completion handler for background updates (register, update, delete) checks for result values that the background updater's result type probably no longer provides, so the form likely fails to build. The handler should instead recognise the successful result the updater now reports. On success it should still switch modes, advance the slip number and keep the slip date as before, and open the slip call box automatically.

When the background job finishes, the handler selects on m_BgKousin.Result. Today only Complete_Norma or Complete_Batch lead into the mode change by TaskType. After an insert, the slip date default and the next DEN_NO (when SAIBANHOU is not Nyuryoku) are applied only for Complete_Norma. The automatic call box also opens only for Complete_Norma. Other results fall through to Finally, which re-enables the form. The bgKousinResult type probably now has a single success value, Ok, in place of those two names. The other screen files are being moved to current names too, such as genmSyuriState.Syuri and FK03Syu.m_SansyoInfo, so these references need to follow.

I'll make Ok the only success case. Every place that meant "normal completion" becomes Ok. That keeps the slip-number advance, the date default and the call box on a successful run. I won't try to invent a batch distinction the updater doesn't report. One result is that the inner Result check inside the Ok case is now always true. The comments that still mention a batch completion leaving values untouched need a look, since that path can no longer be reached. Any non-Ok result must still go through Finally and re-enable the form.

A test should check these cases. A successful insert ends in Add_1 with DEN_NO + 1 in txtDenNo and Modified reset, unless numbering is manual input. A successful update or delete with m_bAutoDenpyoBox set opens the call box. A failed result changes no mode and leaves the form enabled.